The Update method of EnvironmentSound is hard to follow because its locals have opaque names: num, target and target2 tell a reader nothing about what each value is. Someone tuning the zoom-in and zoom-out ambience has to trace each expression back to see which one is the volume target and which is the filter cutoff. The goal is that the method reads clearly at a glance. Its audible behaviour, timing and fade rates stay exactly the same.

Right now Update computes three values. The first is a factor that is 1 while the kitchen simulation runs and 0.5 when it is stopped. The second multiplies that factor by insideVolume or outsideVolume, depending on cameraMovement.IsZoomedIn(). The third picks frequencyCutOff when zoomed in and 10000 otherwise. Both targets are then approached with Mathf.MoveTowards. The steps are scaled by CachedData.deltaTime, changeSpeed and the relevant range. The names num, target and target2 hide all of this, so the comments end up doing the explaining. I'll rename them to simVolumeFactor, targetVolume and targetCutoff. That way each MoveTowards call says what it aims at.

This is a pure rename. I'm not touching the expressions, the MoveTowards step formulas or the existing comments, and that includes the noted case where equal inside and outside volumes give a zero volume step. That is current behaviour and outside the scope here. Nearby audio classes such as TestSiteMusicController and ScenariosMusicController use the same num pattern for fade targets, so I'm giving those the same treatment for consistency. No test should need new assertions. Any existing check on volume or cutoff convergence should pass unchanged, and a compile is the main confirmation that every use was renamed.